In AddNewPanel, the method that builds each I/O point on the standard I/O screen, the container panel lives in a local called `pb`. That name reads like a picture box, and the method also creates a real PictureBox called `pic`. Anyone reading the code, including the comment about Controls[0] being the picture, has to stop and check which control is which. I want the local to say what it is, so this and the similar builders elsewhere read clearly. The panel's size, position, tag, name, child order and returned object must not change.

AddNewPanel creates a Panel, adds it to the collection and to HostPanel, and sets its size to 238 by 35 with Top at (Count - 1) * 38 + 12 and Left at 3. It sets Tag to Count, BackColor, Anchor, AutoSize and Name, and then adds a PictureBox `pic` as Controls[0] and a Label `lbl` as Controls[1]. The whole time it holds the Panel in `pb`. Next to `pic`, and under a comment saying tooltips and SetIOPicture take Controls[0] as the picture, `pb` looks like another picture box. That misreading is the whole problem.

I'm renaming the local to `panel`. The other builders in the project already use `panel`, or are moving to it in this same cleanup, so one name for "the container for one point" makes them easier to compare. I considered something more specific like `ioPanel`, but the control's Name is already "IOPanel" and a plain `panel` matches the other builders. This is a rename of a method-local variable only. Nothing outside the method can see it, so no callers change. Every use needs updating: the List.Add and HostPanel.Controls.Add calls, each property assignment, both Controls.Add calls for the children, and the return. I'm leaving the comments about stacking arithmetic and Tag numbering untouched, since they never name the variable.

The renamed parts elsewhere are separate locals: a panel for each point in another builder, a NumericTextBox that holds a temperature, a font-size float, a database object and a formula number. They don't depend on this method. No test should see any difference in behaviour. A check worth keeping is that the returned panel's Controls[0] is still the PictureBox and Controls[1] the Label, and that Tag and Top still follow Count. Apart from that, a clean build that confirms no stray `pb` remains is enough.